In the app-start setup, the block that moves UI elements into place stores each target position in a local named vector, vector2, vector3 and so on. When reading or tuning this layout, you cannot tell which coordinates belong to RedTag, LoadingScreenChest, MenuBottomIcons, CoinsCont or TopButtons without matching each variable to the Find call below it. Each position should carry a name that says which element it is for, so the layout is easy to read and adjust. Runtime behaviour must stay exactly as it is.

Right now, inside OnAppStart, five Vector3 locals hold hard-coded anchored positions. They are named vector through vector5. Each is assigned to the RectTransform.anchoredPosition of one object, found by name with GameObject.Find, and only if that object is found. The comment above the block explains the guard: Find skips inactive objects and returns null when nothing matches. The logic is fine. The problem is that the numbered names carry no meaning, so anyone adjusting, say, the coins container offset has to trace vector4 to the CoinsCont line before they know what they are editing.

I'll rename each local after the object it positions: redTagPosition, loadingScreenChestPosition, menuBottomIconsPosition, coinsContPosition and topButtonsPosition. These are plain local renames. The values, the object names passed to Find, the null-check guard and the assignment order all stay as they are. Application.targetFrameRate remains 60 after the block. I considered two other changes the code invites: caching the Find result instead of calling it twice, or pulling the positions into serialized fields. Both would change behaviour or the inspector surface. Each deserves its own change, so this one stays a pure readability edit.

These names are locals scoped to this block, so nothing else in the file or project should reference them. I'll still check that no new name collides with another local in the enclosing method. The compiler would catch that anyway. No behaviour changes, so no new test is needed. If any layout check exists, it should still see the same five anchored positions applied when each object is active, and no change when an object is missing or inactive.